When SegmentationWeightRecord rows are marked with a B3_ID, rows created after the read but before the update also get stamped, although they were never sent in the JSON. They are then never uploaded. Only the records actually sent should be marked; later rows should wait for the next call.

The method reads SegmentationWeightRecord rows for a date and serializes them. When id is positive, it then writes the returned B3_ID through a DQUpdateDom. That update only repeats the query's filter: CreateTime at or after date, CreateTime before date.AddDays(1), and B3_ID null. So a row inserted between the read and the update matches the filter and gets the B3_ID too. That row was never sent, so it is wrongly treated as uploaded and would probably never be picked up again.

I want to keep the existing filter conditions and add an InList condition on ID, built from the records that were actually serialized. Dropping the date and null conditions and filtering by ids alone would also work. Keeping them is cheap, and it still guards against overwriting a B3_ID that was already set. One edge case still needs a look: if records is empty, an InList with no values may not produce valid SQL. A test should insert a row after the read and check that its B3_ID stays null.